The tests do not yet check two behaviours. After a crash and revive, the player should visibly blink while invulnerable. In the quit confirmation, pressing Escape should close the dialog instead of quitting. Both regressions could slip through unnoticed unless the tests assert them.

After a revive, the test checks that hitpoints are restored, that invultimer lies between 2 and 2.6, and that the player is controllable. It never checks that invulnerability is visible. I want to sample the player's first child several times over a short window, about 0.4 seconds in steps of 0.04, and assert that it is inactive at least once. That proves blinking without tying the test to an exact frame phase. The sampling uses up game time, so I shorten the following wait from 3 to 2.6 to keep roughly the same timing before the next car is placed at z 60.

In the pause-menu test, after tapping Quit and seeing QuitConfirm/QuitQuestion, the test taps QuitYes directly. I want it to first press Escape and assert that QuitConfirm is gone. Then it reopens the dialog with Quit, confirms with QuitYes, and still expects the garage scene and timeScale 1. That pins down that Escape backs out of the dialog only. Whether the menu code already supports this still needs a look.